The full database export writes only groups and their contents. Search robots, translations and search feeds are left out, so restoring from that XML file loses them. When there are no groups at all, no file is written. Compacting the Access database can fail because the file still seems to be in use after the program closes its connection. A database created with "new" does not appear in the saved connections list, so it has to be found again by hand. All four should work: a complete export, a reliable compact, and new databases listed straight away.

ExportDatabase loops over GetListGroups("") and calls ExportGroups for each group. It passes the write flag only for the last row, i = Dvw.Count - 1. That flag is the only trigger for the file write, so with an empty group list no file is produced at all. The method also never touches search robots, translations or search feeds, although ExportBuisiness already has per-item exporters for them. ExportSearchFeed takes a Guid and a write flag. ExportSearchRobots and ExportTranslations probably have the same shape, but I still need to check that.

Moving the "last item writes" trick onto the last of four lists would break as soon as any list is empty. Instead I call every exporter with False and write once at the end. That needs a writeToFile on ExportBuisiness that passes through to its inner Export object. The key column names I index by, SearchRobotsID, TranslationsID and SearchFeedID, must match what each GetList method returns. I still need to verify those columns.

For compacting, the code calls ClsGlobal.CloseConnection and then hands the path to DAO's CompactDatabase before deleting and renaming the file. The OleDb provider pools connections, so a closed connection can probably still hold the .alb file open. Releasing the OleDb object pool right after CloseConnection should free the file. A retry loop with delays would be the other option, but it treats the symptom and still leaves the lock in place.

The new-database path copies new.alb and points options at the copy, but never records it. I will add a ClsConnections entry in ConnectionDatabase, named by the file name without extension and pointing at the full path, then call AddNew. That only works if ConnectionDatabase is readable when no database is open. Today it is read through options' per-database Read/Write, so it has to move to a per-user setting via GetSetting/SaveSetting. That default falls back to MapDocuments plus connections.alb. A test should pin both sides: a saved value comes back, and the default returns after the setting is deleted. For the export, tests should cover that all four kinds end up in the file, that a database with no groups still writes one, and that the write happens once.